Instrument identities are written as bare numbers throughout the app. In this menu behaviour, 291 is the music theory instrument, and it appears as a literal in the instrument click handler, in the refresh after a shop reload, and in the check of the stored "InstrumentId" preference. Other areas use 287, 298, 42 and similar values the same way. Readers have to know or guess what each number means, and a typo would compile silently. Every instrument check should refer to a single named definition of that instrument's id.

Right now SelectInstrumentsMenuBehaviour compares against the literal 291 in three places. It checks instrument.Id before opening the MusicTheory panel and tracking MusicTheoryOpened. It checks newInstrumentId before it looks for a MusicTheoryPanelBehaviour and calls ForcedUpdateInfo. It also compares the "InstrumentId" PlayerPrefs string against 291.ToString(CultureInfo.InvariantCulture). Comments have to explain that 291 is music theory. The same id is spread across ShopStateBehaviour, NavigationBarBehaviour, CompleteRegistrationBehaviour, MyCabinetMenuBehaviour, SearchPanelBehaviour and TempoMap. Drums (287), band (298) and piano (42) are spread out in the same way.

I'll use named ids on InstrumentDataConverter: MusicTheoryID, DrumsID, BandID and PianoID. That class already deals with instrument data, so it is a natural home. One alternative is a private constant in each file, but that would keep the duplication. An enum would force casts at every int comparison and at every ToString used against PlayerPrefs strings. Plain integer constants keep every comparison the same kind as before. The string comparisons must still go through ToString(CultureInfo.InvariantCulture) so the stored format does not change. The constant has to be exactly 291 so that any saved preferences keep matching.

Behaviour should not change at all. A test, or a careful review, should confirm that each named id equals its old literal: 291, 287, 298, 42. It should also confirm that choosing the music theory instrument still opens MusicTheory and still refreshes the panel only when one exists. The comments that still say "291" and the other literal ids, such as 46 in StudioPlayerBehaviour, still need a look to decide whether they get names too.